The ClosePOMultiCompany form code has leftover noise: a local `path` is assigned but never read, and another is set to an empty string only to be overwritten at once. This triggers compiler warnings and misleads readers. It should be tidied with no change in behaviour.

In the try block near line 732, the result of `FormFunctions.GetActiveSheetKey(mainPanel1)` goes into `path`, which nothing reads. I keep the call and drop only the assignment. Removing the call would change what runs inside that try/catch, and I don't want to judge whether the call matters for its side effects or for whether it throws.

In `beforeRowInsert`, `path` starts as "" and is then overwritten with the grid's `EpiBinding` before anything reads it. I declare it at the point where it is assigned. The order stays the same: the event is cancelled, `trans.SetCurrentEvent(BeforeTransactionInsertMethodEvent)` is called, then the binding is read. The `path.Length > 0` guard also stays, so a grid with an empty binding still creates nothing. A null `EpiBinding` would still fail at `Length` as it does today; I'm not changing that here. The transaction and launch classes in this process get a matching cleanup of redundant casts and temporaries. A test should confirm that the build has no unused-variable warnings and that inserting in a bound grid still adds a row through the transaction, while an unbound grid adds none.